The aniform level-up button subscribes to several static events when it is enabled but never unsubscribes. Once the button is disabled or destroyed, those events still call into it. This can cause errors or duplicate handling. The subscriptions should end when the button goes inactive.

In the enable path, ButtonAniformLevelUp adds handlers to four static events: GameEconomic.onEconomicUpdate, MonsterLevelUp.onSelectTypeChange, MonsterLevelUp.onMonsterStatusChanged and EvloveStatus.onEvloveStart. Nothing ever removes them. Because the events are static, each one keeps a reference to the component after it is disabled or destroyed. When a handler then runs, it probably touches UI objects that Unity has already torn down. Each re-enable also adds another copy of every handler, so a handler can fire more than once per event.

The fix is an OnDisable that removes exactly the four handlers the enable path adds, in the same pairing. I choose OnDisable over OnDestroy because the subscribe side sits in the enable path, and disable is its counterpart. Destroying a component also disables it first, so destruction is covered too. Removing a handler that is not registered does nothing, so an unusual enable/disable order is harmless. A test should toggle the button on and off repeatedly, then raise each event and check that its handler runs once while enabled and not at all while disabled.